Once the level timer reaches 0:00, the next tick should leave it at 0:00 rather than borrowing a minute that doesn't exist. Players should see 0:00, and the level should fail, for example after the timer is stopped from the level.

Right now CountDown borrows a minute whenever Seconds is at or below 0, regardless of Minutes. At 0:00 it calls MinusMinute, which probably takes Minutes below zero, and sets Seconds to 60. The following Minutes >= 0 guard then skips MinusSeconds. The timer is left in a state that is not 0:00, and whatever reads it to fail the level probably never sees zero. The guard is in the wrong place: by the time Minutes is checked, the borrow has already happened.

I'll make the borrow happen only when Minutes > 0, and run MinusSeconds only when Seconds > 0. Normal ticks stay the same: 2:00 still borrows and becomes 1:59. A tick at 0:00 does nothing at all. I prefer this to clamping negative values back afterwards, because the bad state is never created. Whatever fails the level at zero still needs a look. A test should start a mission, stop the timer, wait one more tick, and assert that TimerText reads "0:00" and that the level-failed field is shown.